The app no longer builds against the current BravelyAccount library. `OAuthClient` is no longer imported as a namespace, and the old entitlement read kinds have been replaced by a smaller set. The account service must compile again and keep requesting the same kind of reads as before.

Today `BravelyAccountService` imports `BravelyAccount.OAuthClient` with a plain namespace `using`. In the updated library `OAuthClient` is probably a type, not a namespace, so I switch to `using static` to keep its members reachable. The forced refresh that returns `HasAppAccess` passes `ActiveHotPath`, and `GetAccessStateAsync` defaults to `AccessState`. Neither kind exists any more. Both are user-facing foreground reads, so I map both to `Foreground`. I rule out `Confirmation` and `ActivationPoll`, because the rest of the app uses those for re-checks and post-trial polling.

Changing the default matters for any caller that omits `kind`. Those callers silently get `Foreground`, so I still need to check every call site. The view models move from `SenseRevalidate` to `Confirmation`, from `Sense` to `Foreground`, and from `PurchaseActivation` to `ActivationPoll`. The logging file moves to the `BravelyAccount.Diagnostics` namespace, and the offer and experience configs move to the new `AppValueType` value. A test should pin that the refresh still forces a read and reports `HasAppAccess`, and that the default kind passed through to the manager is `Foreground`.